The gift-pickup code in `enemyGift` is hard to follow. Each branch of the gift switch uses one-letter or underscore names (`t`, `s`, `_s`, `l`, `f`) for the floating tip, the pool slot, the spawned object, the bullet buff list and the spread angle. The `giftType` summary comment also reads like a quoted aside instead of describing the field directly. I'd like the names and that comment cleaned up so the next person can read and change a gift effect safely. Gameplay, tip texts and all numbers must stay exactly as they are.

When a gift dies, the method fades the gift out and creates a tip object from the "enemyGiftTip" prefab under `mg.enemyGiftTipsFather`. It moves the tip up by 50 over 0.8 seconds. After the 0.5 second wait it recycles the gift and, if the tip still exists, fades the tip's text. Then the switch on `gift` runs one effect per case. That effect is a sea circle for -1, -2, 0, 1 and 2, healing for -3, two summoned enemies for -4, three enemy bullets, four cover balls for 3, or a damage circle for 4. Each case sets the tip's text at the end. Every case reuses the same throwaway names. `s` holds an integer pool index and `_s` holds the GameObject taken from the pool, so the two differ by one underscore while meaning different things. That is the main readability problem. `l` and `f` are just as opaque.

The fix is a rename only. The tip becomes `tip`. The index from `getAObjectFromPool` becomes `poolIndex` and the pooled GameObject becomes `node`. The list passed to `activeBullet` becomes `buffList`, and the angle in the summon case becomes `angle`. The `giftType` summary drops its quoting preamble and states "1 good, 0 unknown, -1 bad". The inline Chinese note beside the field stays as it is.

The code itself suggests a bigger cleanup. The five sea-circle cases differ only in the type and value passed to `initDamage` and in the tip string, so a helper or a lookup table would shrink them. I'm deliberately not doing that here. A pure rename keeps every argument, literal and call order identical, so a reviewer can check it line by line with no change in behaviour. Merging the cases can come later, once the names make the shared shape obvious.

Scoping needs care. Each case body has its own braces, so declaring `poolIndex` and `node` again in every case is legal, as it was for `s` and `_s`. In the loops for -4, the bullets and case 3, the names are declared inside the `for` body, so each iteration gets fresh locals. C# forbids a nested local from reusing the name of a local in an enclosing scope. I still need to check that the rest of the method does not already declare `tip`, `poolIndex`, `node`, `angle` or `buffList` at an outer level. A class field with the same name would compile but would be shadowed, which could confuse a reader, so I'll check the fields too. The tip is also used inside the delayed recycle block, which probably captures it in a closure. The null check and the fade there must both use the new name, or that block will fail to compile or point at the wrong variable. The loop counters `i` and the existing `index` passed to `recycleAObject` stay unchanged.

No other file should need edits, because every renamed identifier is a local. The public fields `mg`, `giftType` and `gbText` keep their names, so serialized Inspector references in scenes and prefabs are not affected.

To verify, the project must compile cleanly, which catches any reference I missed. Behaviour should then match the current build for each gift. Each case should still produce the same tip text, such as "敌人加速！", "召唤僵尸！" or "群体伤害！". Sea circles should still get the same type and magnitude. The two summoned enemies should still slide 100 units up and down with the extra 0.5 dizzy time. The three bullets should keep their -65, -90 and -115 degree spread, and the damage circle should still deal twice `mg.getAttack()`. A play-test that triggers each gift type at least once and compares results against the current build would confirm that nothing moved.